The fish-sense command works out its search radius from SenseRange, DeepSense and the Deep line perk check separately for every fish and again for the "No fish within … m." message. This is wasteful, and the same formula now lives in two places that can drift apart. Compute the radius once per use, so the search and the reported distance always agree, with no change in behaviour.

The sense routine first clears the old pins. It then walks Fish.Instances and skips any fish whose distance from the player is greater than SenseRange.Value, multiplied by DeepSense.Value when Api.HasPerk(Prof, DeepLevel.Value) is true and by 1 otherwise. That whole expression, including the perk lookup, runs once per fish inside the loop. The same expression is written out a second time, rounded, in the failure message. If someone later changes one copy and not the other, the message would report a radius the search never used. The comment about 80 and 2 giving 160 also sits inside the loop, beside one copy only.

I plan to compute the radius once, as a local float before the loop, and move the comment up next to it. The distance check and Mathf.RoundToInt in the message both read that local. The perk state and config values cannot reasonably change while this single call runs, so hoisting the value keeps the behaviour the same. The comparison stays strictly greater-than, so a fish exactly at the radius is still marked. I am not making the radius a field or a helper, because both uses are inside this one method. For a test: with the perk, 80 and 2 should search and report 160; without it, 80. A fish at exactly the limit should still get a pin.